New test classes for purchases and service windows need two things. One is to capture what the game prints to standard output during an action. The other is to read the title and text of the message window on top. Today the output capture exists only privately inside the solo-rule tests. Both should be shared test helpers, so the purchase and services tests can assert on sounds and message text without duplicating code.

Right now SoloRuleTests has a private static Printed that swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. The purchase and services tests need the same capture. They also need to check message windows as a single "Title: Text" string, for example "Purchase Succeed: You got 500 Bolo Bird coins.". Copying Printed into each test class would spread the same code around. So I'm moving it into the shared World helper as a public method, and I'm adding Message() next to it. Message() looks up the "Title" and "Text" objects with the existing World.Find and joins their UI Text values with ": ".

The finally block has to stay, so that an action that throws still gives the console back. The two call sites in SoloRuleTests change to World.Printed, and the private copy goes away. Message relies on Find returning the window on top. When several message windows are stacked, which one Find returns probably still needs a look. The purchase test exercises this by reading the message after the third buy.